When no AdController object exists in the scene, clicking the leaderboard or achievement buttons on the main menu or on the level-fail screen throws an error. These screens should simply ignore such clicks when there is no ad controller. Separately, the pause screen's Retry hit area follows the retry label rather than the retry button, so taps on the button itself do nothing. The retry hit area should follow the button.

MenuManager and LevelFail each call GameObject.Find("AdController").SendMessage for ShowLeaderBoard and ShowAchievement without checking the result. If the controller is missing, Find returns null and the click throws. I'll wrap each call in a check that the object exists and do nothing otherwise. I'm not adding a fallback or creating a controller: with no controller there is nothing that can show a leaderboard. In PausePage the Retry rectangle is built from retryText, the label, instead of RetryBtn. I'll switch it to RetryBtn, using the same upper-half-of-the-rect shape. That moves the spot a click must hit, so the PauseRetry constant in the tests changes from "click 600 665" to "click 600 600".

In the tests I want to pin the null-controller path for both screens. In the menu test, after the MoreGameP case, I destroy MoreGameP and AdController. Then I wait 0.1 so the destroy takes effect, and click at 600 200 and 1000 200. I'm assuming those points are the leaderboard and achievement buttons, which still needs a check. In the result-screen test I destroy AdController after the rate-me check and click at 600 50 and 1000 50. The flow must keep running without exceptions: the following ResultPlay and "HOME" text assertions still have to pass afterwards.